World files are read with the machine's current culture. On systems with a comma decimal separator, standard world files containing "0.5" are misread or fail, and the georeferencing comes out wrong. Files should be read as invariant numbers, as the format defines them. Older snapshot exports that wrote numbers in the user's culture should still load.

The method that builds a WorldFile converts each of the six lines with Convert.ToDouble and no format provider, so it uses the current culture. Under a culture like de-DE, "0.5" either fails or has its dot treated as a group separator, which gives wildly wrong scales and origins. The world file format stores numbers invariantly, so the invariant culture should come first. However, our own older snapshot exports wrote values in the user's culture, for example "0,5", and those files still have to load.

I'll add a small helper that tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it falls back to Convert.ToDouble with CurrentCulture. NumberStyles.Float leaves out AllowThousands, so "0,5" is rejected under the invariant culture instead of becoming 5. That makes the fallback reachable. A value that is valid in both cultures takes the invariant reading, which is correct for standard files. Tests should cover these cases: dot decimals under a comma culture, comma decimals under that same culture, exponent notation, and negative origins.